In the GalderaERP importer's bus component selection, and the matching steps in the other importers, the Next button sometimes stays disabled for a bus component that has an activation and a configured default user name. The user then has to type a user name that should not be needed. Next should depend only on the component's configuration and the typed name, not on how the label happens to display.

Right now the code sets labelDefaultUserName.Visible from busComponent.hasDefaultUserName() and then reads that same Visible property back to decide whether Next is allowed. In WinForms the Visible getter probably reports effective visibility, so it returns false when a parent container, such as the wizard page, is not shown yet. In that case a component with a default user name and an activation still fails the check unless textBoxUserName has text. The label is a display element and should not act as the source of truth.

I'll store hasDefaultUserName() in a local, use it to set the label, and use it again in the EnableNextButton condition. That is simpler than checking parent visibility or re-enabling Next later. The Java, COM, DotNet and Bor importers use the same pattern and need the same change. Their extra SelectedItem != null check stays. A test should cover a component with an activation, a default user name and an empty user name box while the page is hidden, and expect Next to be enabled.